Several Invoke-style cmdlet classes in the NSX Policy SDK, such as the one listing remote MACs learned on an L2 VPN session, declare their verb through the wrong PowerShell verb group. They should use the standard Invoke verb so the module builds and exports unchanged cmdlet names.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1VpnL2VpnSessionRemoteMacsForLS passes VerbsCommon.Invoke as the verb. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, and as far as I know VerbsCommon has no Invoke member. So this reference probably fails to compile, or at least goes against the approved verb grouping. The fix is to reference VerbsLifecycle.Invoke. The string value stays "Invoke", so the exported cmdlet name and its ShouldProcess behaviour with ConfirmImpact.High stay the same. I could hard-code the literal "Invoke", but using the constant keeps the verb tied to the approved list, like the other cmdlets.

The same wrong reference appears in many cmdlets across the Api, Infra.Api and GlobalInfra.Api namespaces, including the traceflow readers, the segment state and statistics cmdlets, the route-map and prefix-list patchers, and the VPC subnet deleters. All of them need the same edit, so I should search the whole project for any that remain. A test should check that the module builds and that Get-Command still lists each cmdlet under its Invoke-… name.